The private-member reflection helpers mishandle the empty case. If the type list is empty, or the parameter object has no properties, method filtering returns every overload with the given name, and a zero-parameter overload comes back twice. Invoking with an empty parameter object calls whichever method of that name comes first, whatever its parameters. ReadProperty looks on the base type, so a non-public property declared on the object's own class cannot be read. Empty arguments should select only the parameterless overload, once, and reads should use the object's actual class.

Both Where filters short-circuit when nothing is supplied. One checks types.Count, the other checks temp.Count, and either way every method is yielded before the length comparison runs. So with no types, each overload comes through. A method with no parameters also passes the f.Length check and is yielded a second time. The two Invoke paths have the same shortcut. When pars.Count is 0, the generic one calls the first method whose name and return type match. The void one calls the first method whose name matches. Neither looks at that method's parameter count.

The fix is to delete these special cases rather than patch them. The length comparison already handles the empty case correctly. With zero properties or zero types, only methods whose f.Length or methPars.Length is zero match. The per-parameter loop then has nothing to check, so ok stays true. I still need to check that meth.Invoke on the matching path copes with an empty argument array, since the removed branch passed null. An empty array should be fine for a parameterless method. ReadProperty calls GetType().BaseType, which skips the runtime class. I'll use obj.GetType(). This probably changes behaviour for callers that relied on reading a base-class property through a subclass instance, because the property's declaring type may matter there. I also need to see how WriteProperty resolves its type.

The tests should add overloads Count() and Count(int) to Vault. Where(new { }) and Where() should each yield exactly one method, and it should have no parameters. Invoke<int> with an empty object should return -1, and the void Invoke should succeed. Writing and then reading "Secret" on a Vault should round-trip.